Two-finger drag-panning of the camera depends on frame rate today. The same finger movement across the screen moves the camera a different distance at 60 frames a second than at 30. Panning should depend only on how far the fingers travel, so the feel stays the same on devices with different refresh rates.

The existing test only checks that panning right moves the camera left past its start, and that a long pan ends with the world origin near 0.9 of the screen width. Nothing pins distance per finger movement across frame rates. The drag-move code probably scales its delta by frame time, or smooths it per frame, so the result depends on how many frames the same total movement is split into. I need to find that in the interaction code and make the pan follow accumulated touch delta only, not time.

For the test, I give PanRight an optional pixels-per-frame step that defaults to 30. I pan 4 frames at 30 px with Host.FrameTime at 1/30, record the displacement, then switch FrameTime to 1/60 and pan 8 frames at 15 px, which is the same finger travel. The frame time goes back in a finally block so a failure doesn't leave it at 1/60. Near then compares the two displacements. PanRight loops from 0 through frames inclusive, so I still need to check that the extra iteration doesn't break the equal-travel assumption.